Receiving incoming invoices is fragile. If setting up the receiving service fails, the whole receive step aborts, no company gets its invoices, and the later steps of Execute never run. A setup failure should be handled like any other per-company failure: that company is skipped, the others continue, and the run goes on.

In ReceiveIncomingInvoices, receiveDate is taken first, and then InitializeReceivingInvoiceService is called once. This call sits outside the per-credential try that wraps each HubCredential. An exception from initialization therefore escapes the step. The comment in Execute says that case stops everything, so the remaining steps are skipped along with every company. I am moving the initialization call inside the try, right after companyCode is assigned and before receivingInvoiceService.ReceiveIncomingInvoices is called. A failure then lands in the same per-company handling as a hub error. The alternative is a separate try around the single call, but then I would have to decide what to do with all the companies when it fails. Moving the call reuses the existing per-company catch.

The catch-up cost is that the service is rebuilt once per credential, which is probably fine since it is not per invoice. I still need to check that InitializeReceivingInvoiceService is cheap and has no side effects when run repeatedly. The Execute comment should no longer list service creation as an escape path. A test should make initialization throw for one company and show that the other companies are still received and the following steps still run.